The inventory dashboard's Low stock and Out of stock tiles use stock filter names and a tile option name that no longer match the current shared filter and tile definitions, so the dashboard does not build. The tiles should keep opening the low-stock and out-of-stock lists and still stand out when their counts are non-zero.

In the constructor, InventoryDashboardViewModel builds two tiles. LowStock opens the list through InventoryStockFilter.Low, OutOfStock through InventoryStockFilter.Out, and both pass toneWhenNonZero: true. The enum members now appear to be named LowStock and OutOfStock, and the tile's constructor parameter that flags a non-zero count is probably called highlight now, so these calls no longer bind. I only need to point them at the current names, keeping the labels, the Open callbacks and the Tiles order. I don't want to add aliases back onto the enum or the tile type. That would keep two names for the same thing alive, and other callers, such as the stock filters on the catalogue request, work off the same enum.

A test should check two things: activating each tile opens the inventory list with the matching filter, and a non-zero count still gives the highlighted look. The tile probably keys off this flag, and I should confirm it behaves as toneWhenNonZero did, not highlighting every time. I should also search for other places still using Low, Out or toneWhenNonZero.